Semicolon-separated command lines are split wrongly when an earlier command has no arguments and a later one does. For example, "cd;ls /tmp" is read as one command named "cd;ls". Each command should end at whichever comes first, a space or a semicolon, so chained commands run as typed.

Right now the parser looks for the first space after `i` and treats that as the end of the command name. It falls back to the next ';' only when no space exists anywhere later on the line. So a space that belongs to a later command wins over a nearer semicolon, and the command name swallows the semicolon and the next command's name. I'll compute both positions and end the command at the semicolon whenever it comes before the space. If neither exists, `si` still becomes the line length.

The argument loop then has to run only when the command actually ended at a space. If it ended at ';', there are no arguments, and `i` should simply resume at `si + 1`. Guarding the loop with `line[si] == ' '` does that. When `si` equals the line length, the `i < line.Length` test is checked first and short-circuits, so indexing stays in range. Tests should pin down "cd;ls /tmp" as two commands, plus "pwd;ls", "ls /tmp;pwd" and a lone "ls" with no separator.